Copying a model with CopyModel into a folder that already holds the source model file deletes that source file in the cleanup step before the copy begins, so the copy loses its input. The source model must survive the cleanup while the other files are still cleared.

Right now CopyModel looks at the directory of destinationModelFile. If that folder already exists, it walks the files directly inside it and calls File.Delete on each one, swallowing any failure. Subfolders are left alone. Nothing stops that loop from reaching sourceModelFile when the source sits in the destination folder, for example when a model is copied beside itself under a new name. The source is then deleted before anything reads it.

The fix I'm choosing is to skip that one file inside the delete loop. I compare Path.GetFullPath of each entry with Path.GetFullPath of sourceModelFile, case-insensitively, so relative paths and differences in letter case still match. I'd rather do this than skip the whole cleanup when the folders match, because the other stale files should still go. The header comment needs to name the exception. A test should put the source file in the destination folder and check that it survives and is copied, while a sibling file is removed.